When a wonder is being fought over, its panel lists the holder, the defending marches and the attacking marches. There is no way to see the wonder's battle history from that panel, and the panel has no close handler of its own. Players should be able to open the history from there and close the panel.

MiracleActioningUI currently fills its labels and grid from MiracleMgr's defending and attacking lists, and that is all it does. A history button or a close button on its prefab would have nothing to call. Many other world panels need their close handlers too, so I'm adding Close methods across them. This panel uses WorldUIMain.Instance.CloseLastUIPanel, like the other panels opened on the panel stack. Windows opened as a base window use CloseWindowsBase instead.

For history, I open GameAssetCache.MiracleHistoryUIPre through OpenWindowsBase with false. I cast the result to MiracleHistoryUI and pass the panel's _Rss, plus this panel as the parent, to InitVideoRss. That way the history shows the same wonder and knows what to return to. If the cast fails, I skip the init rather than throw. A test should check that the history opens for the correct rss and that Close removes only this panel.